Three problems show up on the purchase transaction screen. Opening the change-selling-price dialog from the cost (biaya) tab uses prices taken from whichever row the item grid has at that index, and after a Yes it tries to reload item prices even though no item was being edited. The inventory lookup returns, and processes, an item once for every warehouse it is stocked in. One branch of the lookup reply handling carries on into follow-up code meant only for a "rincian" reply or the list popup. Each of these should behave correctly on its own path.

Right now the handler that opens frmRubahHargaJual collects idbarang, idsatuanpengali and qtysatuanpengali from dgvItemPembelian only when tpItem is the selected tab. The two prices, though, are read straight from dgvItemPembelian.Rows[selectedRow] at the moment RunRubahHargaJual is called, whatever the tab. On tpBiaya that means the dialog gets the price of some unrelated item row, or the read fails if the item grid is empty. After the dialog closes, a Yes result triggers the reload of item prices into the grid regardless of tab as well.

I will read HARGA and HARGAJUAL into locals in the same tpItem branch as the other item fields, starting at 0, and pass those locals to the dialog. The reload then needs tabControl1.SelectedTab == tpItem alongside the Yes check, because on the cost tab there is no item row whose prices should be refreshed. I prefer gating on the tab over wrapping the grid reads in try/catch. The code already decides per tab what it reads, and the prices should follow that same rule.

The inventory lookup query joins INVENTORY to STOCKPERGUDANG with a LEFT OUTER JOIN and no warehouse condition, so an item held in several warehouses comes back once per stock record. The existing comment already says the lookup then runs once for each. The query selects only NOINDEX, KODE and NAMA, so SELECT DISTINCT collapses those rows without losing anything. Adding a warehouse filter instead would change which items match, and filterPersediaan may already depend on STOCKPERGUDANG columns, so I leave the join in place. ORDER BY INVENTORY.NAMA uses a selected column, so DISTINCT is valid there.

In the reply switch, one case ends with break. That drops control out of the switch into the code the following comment says should run only for a "rincian" reply or when the list popup is used. That case has done its work at that point, just like the return a few lines above it, so it should return instead of falling out into the follow-up.

For tests, I want four checks. First, opening the price dialog from tpBiaya must not read item-grid prices, and a Yes there must not touch the item grid. Second, on tpItem the dialog must receive the selected row's HARGA and HARGAJUAL, and a Yes must reload the prices. Third, an item stocked in two warehouses must come back from the lookup as a single row. Fourth, the changed switch case must no longer run the rincian/popup follow-up. I should also check how selectedRow behaves when the item grid has no rows, since the locals now stay at 0 on the other path.